The A2L import writes numbers using the current thread's culture. On a German or other comma-decimal system, a linear coefficient of 2.5 ends up in the AUTOSAR model as "2,5". Interpolated compu-tab values and the "A2LCompuTabIntpOutValues" attribute are affected too, and the comma-joined attribute becomes ambiguous. The model must always hold invariant, point-separated numbers.

Characteristics whose first axis is skipped (for example a RES_AXIS) also fail. So do characteristics that have a shared COM_AXIS beyond the second position. Their remaining axes should still be imported and keep their real positions.

Right now every coefficient the converters write goes through ToString("R") with no format provider. That covers linear A/B, the rational F–A coefficients, and the interpolation numerators. For the interpolated compu tab, the OutVal list is joined with commas straight from the values. Under de-DE, a value like 2.5 becomes "2,5". In the joined out-values that is indistinguishable from two entries, and any consumer parsing the model invariantly reads it wrong. The current fixture hides this because its values happen to be whole numbers: the linear numerator is "1", "2" and the tab outputs are "0,5,20".

The fix is to pass CultureInfo.InvariantCulture everywhere a double becomes model text, keeping "R" for round-tripping. For OutVal I'll format each value invariantly before the join. A thread-culture switch around the import would also work, but it is global and fragile. Explicit providers at each formatting site are local and cannot leak. While I'm in the compu-tab converter, I'll move CompuInternalToPhys.SetNew() inside the IsA2LCompuTabValid() check. That way an invalid table no longer leaves an empty CompuInternalToPhys behind.

The axis problem is separate but shows up in the same fixture work. When building InstantiationDataDefProps for a shared axis, the code only creates or reuses the props entry when num == 2. So a COM_AXIS at position 3, with no entry yet, leaves instantiationDataDefProps null, and CreateOrGetSwDataDefProps then dereferences it. I'll drop the axis-number condition so creating or reusing depends only on num2. I'll also return early if the props are still null.

On the application data type side, the axis set is only created when axisNumber == 1. Otherwise the existing SwCalprmAxisSet.Value is assumed. If axis 1 was skipped, that value is null. I'll fall back to SetNew() there. The skipped axis still counts, so the remaining axes keep indices 2 and 3 rather than being renumbered. That matches their position in the characteristic.

I'll extend the test fixture with fractional values: 2.5 in the linear method, -10.5 and 1.55 in the interpolated tab, 20.5 as a tab output, and 100.5 as a data constraint maximum. I'll also add a cube characteristic, C_cub, whose first axis is skipped and whose third axis is a COM_AXIS. The existing expectations move with it. The CompuMethod texts, the instance list gains "CM_C_cub:3", and InstantiationDataDefPropss goes from 2 to 3. The package element counts need rechecking; DataConstraints probably changes, and I'll take the real figure from the import. The data-constraint limit formatting probably lives in another converter that needs the same invariant treatment; that still needs a look.

For tests, I'll add one that sets CurrentCulture to de-DE, imports, and checks four things: "2.5" in the linear numerator, "1.55" in the second interpolated scale, "0,5,20.5" for the out-values attribute, and "100.5" as DC_C_val's StrongestPhysMax. It restores the culture in a finally block. I'll also add an assertion that ADT_C_cub carries axis indices 2 and 3, with a comment that the skipped first axis still counts, and keep the RES_AXIS warning assertion.